The browser pages under /use do not turn away form posts sent from another site's origin the same way on every route. A POST to a /use page from a foreign origin should always get a 403 with code browser_origin_denied. Same-origin requests should still reach their handlers.

Today, Map registers the handshake and the /use pages one by one. There is no single place that checks the request Origin for that path family, so whether a route checks it depends on its handler. I could call AssertOrigin inside each POST handler, but a new route can easily miss it. Instead I register an app.Use step before any mapping. It calls AssertOrigin whenever the path starts with the /use segment and then passes the request on. StartsWithSegments matches whole segments, so a path like /user is not caught. The /node/v1 business API, which uses bearer tokens, is untouched.

I still need to check two things. First, AssertOrigin should let plain GET navigations through, since the pair and connect pages must still render. Second, a fault thrown this early should still come back as the JSON error body with a code. A test should check that a GET of /use/connect carries the CSP, Referrer-Policy and X-Robots-Tag headers. A foreign-origin POST to /use/pair should get 403 browser_origin_denied. A same-origin POST to /use/connect should pass the origin check and reach the connection logic, returning 409 client_access_binding_unavailable.